The Sorat test methods carry job-number prefixes such as J23_, J24_, J25_, J26_, J27_, J28_ and J29_. These numbers do not line up well with the code: two different tests both begin with J25_, and the numbers mean nothing to anyone without the old job list. The same kind of prefix appears on the account and Yantra tests. Test names should just describe the behaviour they check, so that test runner output reads cleanly and a test can be found by what it does rather than by a number from an outside list.

Each Sorat test class (SoratBoardJobs, SoratRoundJobs, SoratClaimJobs, SoratInfoJobs) has methods named with a Jnn_ prefix followed by a descriptive name, for example J23_Enter_ShowsTheGameAndARejoinRedrawsTheBet. The descriptive part already says what the test checks. The prefix only points at a job numbering kept somewhere else, and it has already drifted. PlaceBet_PrintsTheTicketWithItsLabels and LastTenSeconds_PlacesTheStakedBetByItself both start with J25_, even though they are in different classes and test different things.

I could fix the numbering by giving the second J25 its own number. That keeps the code tied to the external list, though, and it will drift again. The cleaner choice is to drop the prefix entirely and keep the descriptive remainder as the method name. The remainders are already distinct from one another within each class, so nothing collides.

The same prefix convention exists in the Yantra tests and the account tests. Those need the same treatment so the whole suite stays consistent. Some of them carry two prefixes, like J15_J16_ or J5_J11_, and those go in full as well. The account tests also have a summary comment that mentions J1-J12, and it should stop referring to the numbers. I'll search the project for any other mention of these names, such as a filter in a script or CI configuration or a doc that lists test names. I expect there are none, but that still needs a look.

This is a rename with no change in behaviour. Method bodies, the user accounts each test uses (user26, user27 and so on), and the settings passed to Sorat.Enter all stay exactly as they are. The check is that the suite still compiles and that xUnit discovers the same number of tests as before, now under the new names, with every body unchanged. There is no new behaviour that needs a test of its own.